The UI tests repeat the same two-step setup to open Markdown files. They first create a folder of Markdown files, then build the full paths by hand. TabTests keeps its own private helper for this. The setup should be one shared call, so that every test builds file paths the same way and stays short.

Each test in FindTests calls Ui.MarkdownFolder("a.md") and then passes new[] { Path.Combine(folder, "a.md") } to Ui.Start. The same pattern is in ThemeTests, StartupTests and SessionTests. TabTests has a private Files(params string[] names) that already does the job by combining the folder with each name. Rather than copy Files into every test class, I'll move it onto the Ui helper class as MarkdownFiles. It will sit beside MarkdownFolder and return the full paths in the order the names are given. Then TabTests drops its private copy.

In FindTests, both tests only ever use the folder to build that one path, so the local variable can go entirely. StartupTests is different, because it checks tab.FilePath against the path it opened. There I'll keep the returned array and assert against files[0], so the expected path comes from the same place as the opened one. The tests keep checking the same behaviour. They only need to still pass with the new helper.